The camera's aim rays hit the local player's own ship hull, so aiming picks up our own boat instead of targets or water beyond it. The local player's hull colliders need to be ignored by those rays. Other ships must still be hit normally.

Right now BaseNetworkPlayer only caches startColPosition from Colliders in its setup. It leaves every hull collider on whatever layer the prefab gives it, probably the shared ship layer (11 in Scenes). The camera's aim rays can't tell our hull from an enemy's. I'll add an ownShipLayer field, defaulting to 8, and when isMe is true I'll move every transform under Colliders onto it. I'll include inactive ones, so children enabled later don't slip back onto the ship layer. A layer is cheaper than filtering hits by owner in the camera, and the camera can just drop that bit from its mask.

The camera's raycast mask still needs to exclude layer 8. I should also check whether shell collision or other physics relies on layer 11 for the local ship. If it does, moving our hull might change what hits us. I'll update the layer comment in Scenes. A test should pin down that only the local player's colliders, including inactive children, end up on ownShipLayer, and that remote players keep their original layer.